Two things go wrong at the end of a level and in the quit dialog. If the score target and the time limit are both met near the end of a level, both end screens can run together. The game over can fire during the level-complete grace delay, a late score can still unlock the next level after time ran out, and the shared end timer drains twice as fast. A level should end one way only. Also, pressing Escape while paused and then declining to quit unpauses the game behind the pause panel. The game should stay paused.

Right now Update checks the two end conditions on their own every frame. When leveltimer reaches 0 or below, gameover is set. When GorillaControl.levelscore reaches the level target, levelcompleted is set and the next level's PlayerPrefs key is written. Neither check looks at the other flag. So a level completed just before the timeout gets gameover set during its grace delay. A score reached after the timeout, or in the same frame, still sets levelcompleted and unlocks the next level. Both the gameover and levelcompleted branches then run in the same frames, draining the shared timer twice as fast and racing for the once-guarded ad.

The fix is to make the flags exclusive at the point where they are set. I only set gameover if levelcompleted is still false, and only set levelcompleted (and write the unlock) if gameover is still false. Guarding at that point, rather than in the later branches, keeps the PlayerPrefs write from happening after a timeout. I don't try to break the same-frame tie in the player's favour. The timer check runs first, so a same-frame finish counts as a timeout. That matches the rule that a score at or after the timeout does not complete the level. With that in place, the comment saying both branches can overlap becomes false and goes. The Start comment about unknown scene names should now say only gameover is set, since a levelscore of 0 is reached too, but the timeout check runs first.

For the quit dialog, Escape sets timeScale to 0 and QuitGameNoButton always restores 1. I need to know whether the pause panel was up. I add a paused field, set in PauseGameButton and cleared in ResumeGameButton. QuitGameNoButton restores timeScale only when not paused, and the Escape comment gets updated to match.

Tests should pin down a few things. A target scored within the grace delay after the timeout ends in game over only: level complete panel stays hidden, the next level stays locked, and exactly one ad shows. A target scored shortly before the limit ends in level complete only, with the game over panel hidden. Pause, then Escape, then No should leave timeScale at 0 with the pause panel visible and the quit panel hidden.